Several comments in the enum definitions still point at DataManager partial files by numeric names such as DataManager.3, .7 and DataManager.6.cs:278. Those names no longer identify anything, so the ORDER MATTERS warnings cannot be traced to the casts they protect. The references should name the current, descriptive partial files.

The ORDER MATTERS comments on AchievementConditionType and ListViewType exist so that nobody reorders enum values that code elsewhere casts from plain ints. Today they send the reader to DataManager.3/.7 and DataManager.6.cs:278. The DataManager partials now have descriptive names, so a reader cannot find the integer casts from these comments, and the safeguard is weakened. The casts live in DataManager.GoldAchievement and DataManager.Load for the achievement enum, and in DataManager.Fairy.cs for the ListViewType cast. I'm dropping the line number rather than updating it, because line numbers go stale quickly and a file name plus the quoted cast expression is enough to grep for.

Only the comments change. The enum values and their order stay exactly as they are. The same stale naming shows up outside this file, in the HudleRewardInfo comment that refers to DataManager.8.cs, which should now say DataManager.Tables.cs. I still need to search the project for other numeric DataManager references. No test applies, since no code behaviour changes.